The animation effect enum has been renamed to match the native engine's naming, but the UI still refers to the old member names. The effect-name converter and the mode panel view model even use two different old naming schemes for the same effects. As a result the UI no longer builds against the updated enum. Both places should use the enum's current member names, so the project compiles and every effect keeps its existing localized name, description and place in the effect list. Users should see no change in how effects are labelled, including "Basic" and its PS variant.

The converter takes an NGAnimationEffect value and switches on it to pick a localized display string. Each case assigns effectName from a matching Effect_* resource and then breaks. It currently names members like AUTO, BASIC, FOCUS_SWEEP_COMBO, ISOLATE, REVEAL, WIGGLE and BASIC_PS. The mode panel view model builds the list of selectable effects and refers to the same enum through a different set of names, such as NG_ANIM_EFFECT_AUTO, NG_ANIM_EFFECT_BASIC, NG_ANIM_EFFECT_EXPLORE and NG_ANIM_EFFECT_ISOLATED_SNAPFOCUS. The enum itself now exposes k-prefixed camel-case members, so neither set of names resolves.

The fix is to move every reference to the new member names and change nothing else. I could add aliases on the enum that carry the old names, which would leave the UI untouched. But the two UI files already disagree on the old names, so aliases would keep two dead vocabularies alive and hide the mismatch. Renaming the references gives one vocabulary that matches the engine.

Most of the mapping is mechanical: AUTO becomes kAuto, SNAP_FOCUS_PAN_ZOOM becomes kSnapFocusPanZoom, TILT_SHIFT_SEPARATE becomes kTiltShiftSeparate, and so on. A few entries need care because the concept was renamed, not just re-cased. BASIC is now kNone and BASIC_PS is now kNonePS. The user-facing text must stay Effect_Basic and Effect_BasicPS, so I keep those resource keys and change only the case labels. In the view model, the old "explore" effect is the one shown as Reveal, so it becomes kReveal. The old "isolated snapfocus" is shown as Isolate, so it becomes kIsolate. The resource names are the reliable guide for which new member each entry means.

I have to be careful not to collapse two old members onto one new member. In a switch, that would be a compile error from duplicate case labels. In the view model, it would quietly show two entries with the same effect. The comment above the switch says every member needs a case to show a name. So I should check whether the renamed enum gained or lost members compared with the cases here, and add a case for anything new. The rest of the view model's effect list further down, and any other users of NGAnimationEffect in the solution, still need a look. Anything that persists or serializes these values by name would be affected by the rename as well.

A test should go through every member of NGAnimationEffect, run it through the converter, and check that each one returns a non-empty string equal to the expected resource. It should pin kNone to Effect_Basic and kNonePS to Effect_BasicPS in particular. A second test should check that the view model's effect list pairs each Name resource with the intended enum value, especially Reveal and Isolate, and that no two entries share an effect.